The tests still treat the seeded test user's key as "001". The security-side user key is now four characters ("0001"), so the tests should use that key everywhere. This includes the bitácora test, which should expect "0001|38|R|Usuario de Prueba" when it reads back the logged record.

The test in ClasesTests sets strTipo to "R" and strActividad to a unique marker, then calls Registra_seguridad. It reads SegBitacora back as the concatenation of user, system, type and name, and expects "001|38|R|Usuario de Prueba". The user column comes from the module's current user. The shared test setup is being changed so that modClaveUsuario and modClaveUsuarioAcceso are "0001", so this expectation has to become "0001|38|R|Usuario de Prueba". The other parts (38, R and the name) stay the same.

I am not padding or trimming in the assertion. The point is that the stored user key is exactly the four-character form, and a normalised comparison would hide a wrong-width key. The same rename goes through the other tests: Acceso and Abre logins, modClave in the user-lookup tests, seeded PolCotCot rows, GrabaCotizacion agents, and the MenuPantallas Bitacora helper insert. The agent "002" used in the cotización filter tests is left as it is. The seeded SegUsuarios row for the test user probably needs to match, and that still needs a look.